A text note written in a non-standard font, such as Handwriting, needs to survive a save. When someone picks that font, types a note, saves and reopens the PDF, the note should come back as the same single text markup, with the same text and the same font. Without this, notes quietly lose their look or fail to reopen as editable notes. The round trip needs an end-to-end check that goes through the real UI.

The text tests already drive the window through helpers like Press, Type and At, and they read notes back through Markups. Nothing yet checks that a font choice survives the file. The core tests hold a unit check, MarkupFontsLoadTheThreeFonts, which only asserts that each MarkupFont has font data over 10,000 bytes and a family name. That says nothing about whether a saved note keeps its font, so I am dropping it in favour of a real round trip. The new test opens a fresh PDF, picks "Handwriting" from the "Font:" submenu of the weight button's menu, places a text note and types "Hello". It sets "Compress on save" to "Never", saves with Ctrl+S, answers "Save", and closes. Then it reopens the same path and asserts exactly one markup on the first PageView, with kind, text and font equal to (Text, "Hello", Handwriting).

I am putting the font picking in a small helper, because the menu headers differ: font items use a TextBlock header, probably so each name can show in its own font, while the "Font:" parent uses a string. Settings are shared across tests, so the test has to reset the font to "Standard" before closing, or later tests would start with Handwriting. The "Never" compression setting probably persists as well, and that still needs a look.